The code chooses between the Access and SQL Server paths by comparing DBConn.DB_Type with the bare numbers 0 and 1, in many places across the project. Readers have to keep this mapping in their heads or depend on nearby comments. I want every one of these checks to name the database type it means, without changing any behaviour.

The catalog lookup branches on DBConn.DB_Type == 0 for Access and DB_Type == 1 for SQL Server. The name lookup uses plain quoted literals in the Access branch and N'' literals in the SQL branch. The LongPaths256 delete opens an OleDbConnection for type 0. The same magic numbers appear in the connection-string setup, the audit updates, the ShrinkLog guard and the INI writing. Comments like "DB_Type 0 is the Access database" exist only to decode them. I'll compare against a named enum with values Access2K3DB and SQLDB, cast to int. I'm not retyping DB_Type itself, because it is an int that gets written to the INI through ToString() and is probably read back as a number. Changing its type would ripple well beyond a readability fix.

The cast only keeps behaviour if Access2K3DB is 0 and SQLDB is 1. I need to check the enum's declared values, and pin them in a test. Some checks work by exclusion: "else" for SQL, or != Access for ShrinkLog. These have to stay that way so any other value still falls through as it does now. Every file that compares DB_Type must be converted at the same time so no bare literals are left behind.